Deleting a section from an INI file does not work today: calling SektionLöschen probably fails at runtime instead of removing anything. It should remove the named section, header and keys, from the file and leave every other section untouched.

The P/Invoke declaration DeletePrivateProfileSection points at kernel32 under that name. kernel32 exports no function by that name, so the first call probably throws an entry-point error, and SektionLöschen never reaches the file. Windows removes a section when WritePrivateProfileString gets a null key name. The existing signature already passes the key and value as ints, which probably marshal to null pointers when SektionLöschen passes zeros (that call still needs a look). I could add a separate WritePrivateProfileString overload with string parameters. Setting EntryPoint to WritePrivateProfileString on the existing declaration is smaller and keeps every caller as it is.

The test writes two sections, deletes one, then checks three things. Reading the deleted key returns the default. The other section's value, with its umlaut, survives. The "[Fenster]" header no longer appears in the raw file text.